Several operations on `Name` quietly do the wrong thing. Splitting a long name into chunks drops the last partial chunk. `Trim` cuts the wrong text. `Clean` has no effect at all. `Swap` leaves the other name untouched. I want these to behave as their names say: every character kept across chunks, and two names really exchanging contents. Cleaning must also not break the type, method and property names that reflection looks up.

`Parse` loops `Length / Limit` times with integer division, so any remainder is lost: a 450-character name gives only two chunks. Rounding the count up fixes that. An exact multiple still gives the same count, and an empty name gives none. The last call then asks `Extract` for a full `Limit` from a start near the end, so I need to check that `Extract` clamps to the remaining length. A 250-character name should give chunks of 200 and 50.

`Trim` slices `First_Name` with `Space`, which is probably an index into the whole string, so it should slice `String` instead. I'll pass the result as object, as other callers do with `Set`.

`Clean` runs a foreach over `Instances` and builds replaced strings, but it never stores them, so nothing changes. Writing back through the indexer fixes that. Since this runs on every name as it is built, it must also stop turning underscores into spaces and stop trimming. Underscores belong to reflected member names, and a separator part is a single space that trimming would erase. So `"Be_Selected"` must survive.

`Swap` only reassigns its parameter locally, then sets this name to the other's value. Both names end up equal. Exchanging the contents through `ToArray`, `Re_Set` and `Add` on both sides gives a real swap.

Tests should check that "John Smith" trims to "John", and that swapping with "Ann" gives "Ann" and "John".